Stopping the scale-blink effect leaves the assigned Image stuck at whatever scale it had mid-pulse, and its tween keeps running. Stopping the effect should halt the Image's animation and put the Image back at the scale it had when the animation began.

When ImageObj is set, the animation tweens ImageObj.gameObject rather than the component's own gameObject. StopEffect only calls LeanTween.cancel on gameObject, stops the "startAnimation" coroutine and restores transform.localScale from saveStartScale. It never touches the Image. So the Image's tween is not cancelled, and its scale is not reset. The cause is that the target object is chosen at animation start, but cleanup assumes the target is always the component's own object.

I will record the Image's local scale at the point where obj is set to ImageObj.gameObject. In StopEffect I then cancel tweens on the Image as well. I restore that saved scale only if LeanTween.isTweening reports the Image as animating. That check matters because saveImageScale is never set if StopEffect runs before any animation has started. It also avoids overwriting a scale the Image has taken since then. The null check on ImageObj keeps the existing path unchanged when no Image is assigned. A test should start the effect with an Image, stop it partway through a pulse, and check that the Image's scale equals its starting value and that no tween remains on it.